The registry update tool that sets SvcHostSplitDisable=1 on the RapiMgr and WcesComm services works correctly, but the two local variables holding the open registry keys have their names swapped. The one named after WcesComm holds the RapiMgr key, and the other way round. A comment even warns readers to ignore the variable name. This makes the code misleading and easy to break during maintenance. Each variable should be named for the key it actually holds, and the apologetic comment should go. What the tool does at runtime, the messages it prints, and the registry values it writes should all stay the same.

Right now the first block opens HKLM\System\CurrentControlSet\Services\RapiMgr into a variable called WcesComm_regKey. It returns with a "Registry key not found" message if the key is null, sets SvcHostSplitDisable to 1, prints the RapiMgr confirmation and closes the key. The second block opens the WcesComm path into RapiMgr_regKey and does the same steps. The console text and paths are correct. Only the identifiers are crossed, and the comment "whatever the variable name says" exists just to explain that.

The fix is a pure rename. The RapiMgr key becomes RapiMgr_regKey and the WcesComm key becomes WcesComm_regKey, across each open, null check, SetValue and Close. The comment drops the caveat but keeps the useful note: if the WcesComm key is missing or throws, the RapiMgr change has already been written and stays. I could instead split the work into a helper that takes the service name. That would remove the naming problem for good, but it is a bigger change than the task asks for. A straight rename keeps the behaviour obviously the same.

The trap is that both variables exist in the same scope, just in reverse order. A half-done rename would still compile but would close or write the wrong key. In particular, one leftover use of RapiMgr_regKey in the second block would point at a key that is already closed. So I need to check that every use in each block names only that block's variable.

Nothing outside this method should be affected, since these are locals. A test, or a manual run on a test machine, should confirm three things. Both keys end up with SvcHostSplitDisable as REG_DWORD 1. The missing-key messages still name the right path. A missing WcesComm key still leaves the RapiMgr value written.